When a piece lands on a crisis square and the question bank no longer holds any question that can be asked, the match should not stall or loop endlessly looking for another theme. It should end cleanly with the message "Não há mais perguntas disponíveis!". The piece-selection rules after a crisis also need fixing: a die that has already been used must not count as permission to take a piece out of base.

Today, when `PerguntaResponder` finds no question, it logs a warning and calls `ExibirPara` again to try another theme. When the selected theme is already "aleatoria", every theme has effectively been searched, so trying again does not help and the match gets stuck. In that case I want to call `Partida.GetPartida().FinalizarJogo` with the message and return. For any other theme I keep the current fallback. In `Turno`, `permitidoSair` and the all-in-base branch look only at `regras.SaidaDado1/2` and ignore whether that die has been used. After a crisis sends a piece back to base, a 6 that was already spent can wrongly let a piece out. I want to check `GetN1Usado`/`GetN2Usado` in both places.

For testing, I copy the database to a temporary file and delete every question except karl_marx difficulty 0. The one question left is the one used on the first move. Then I force the roll so the piece lands on the crisis square, and I check that the "motivo" text is the exact message. The crisis test in `TabuleiroTestes` has to change as well: it should use the 6 to reach the crisis square, and after the crisis, confirm the turn passes because the leftover 5 does not release the piece.